The PSVModelLibrary source files carry a long list of using directives for namespaces they no longer use. Examples are PipeFittingServer, PSVHelperMethod, TechPRD, PSVMethodLib, Infrastructure.SP_Interface, SSUnitOp, PSVSummaryResults and OutletStreamResult. This clutters every file and makes real dependencies hard to see. The imports should list only what the files actually use, ordered the same way in each file.

This file imports many namespaces that nothing in its body appears to reference. Among them are PipeFittingServer, PSVHelperMethod, TechPRD, PropertyUtilities, PSVMethodLib, Infrastructure.SP_Interface, BelneLia.Hydraulics.SSUnitOp, PSVSummaryResults, OutletStreamResult, Infrastructure.Services, BelneLia.EquipmentAnalysis.Engine and PropertyUtilities95. The same pattern shows up across the sibling files in this namespace. I'll drop the unused directives and move Microsoft.VisualBasic.CompilerServices to the top of each file so the ordering is consistent. I'm pruning per file rather than using a global project-wide cleanup. A name that is still in use would only surface as a compile error, and some of these namespaces may be needed by files I'm not editing.

The risk is that an extension method or type still resolves through one of the removed namespaces. A full build has to pin that down. Some related files also need real edits alongside this. One switches WAVOSProperties-style lists from static fields to instance properties built from myVM. Another now calls get_OverPress with DoChainUpdates. Both should be checked by building and running the existing sizing tests.